When the update step downloads asset bundles and the server does not have one of the files listed in version.txt, the download just stops. No alert appears and the game sits on the update screen forever. It should show the same "The network is unavailable." alert, whose Confirm quits, that players already get when the network is down. A file the server sends back with no content should be logged once as missing and skipped, so the update still finishes. Both behaviours need regression tests.

DownloadFiles runs on a background thread. It walks leftDownloadFiles from the end, calls HttpWebRequest.GetResponse for each file, and streams the body into LocalSavePath. Nothing in that loop catches exceptions. A missing file makes GetResponse throw, which probably kills the thread silently, so DidDownload never runs and no alert is raised. The responses and streams are also closed only on the happy paths, so a throw in the middle leaks them.

I can't raise the alert from the worker, because DidCheckVersionFailed touches Unity objects and has to run on the main thread. So I'll wrap the loop in a try. The catch will only set a new downloadFailed field, and Update will check that flag the way it already checks bCheckedVersion: clear it, set popedAlert, call DidCheckVersionFailed. Setting popedAlert should probably also keep the every-5-frames network check from stacking a second alert, but I still need to confirm that. Putting the response and both streams in using blocks closes them on every path, including the early continue when the local file already matches the remote length. For a zero ContentLength I keep logging "this file is not on server", but the file must then leave leftDownloadFiles exactly once and DidDownload must still fire when the list empties. Otherwise the loop can log repeatedly or never finish.

For tests, I'll extend the network-down test. Rewrite the server's version.txt to list a Missing.assetbundle, rerun the host, and assert the alert text and Application.Quit. For the empty case I'll start a small loopback TCP listener and set it as WebRequest.DefaultWebProxy. It answers version.txt with one Empty.assetbundle entry and sends an empty 200 for everything else. The test then runs the Update scene until "DownloadAssets complete" and asserts the missing-file message appears exactly once.